When the bench-test settings wizard is left through Home, by cancelling or by finishing the standard test, its instance stays subscribed to the event aggregator. A later sub-wizard message can then make this abandoned instance open another sub-wizard. A wizard left through Home should react to nothing further, so stale instances stop driving navigation.

Right now the wizard definition's constructor sets the help section to the digital bench test settings and then calls EA.Subscribe(this). As the comment says, the only place that subscription goes away is when a SubCbtWizardDoneMessage arrives. If the user leaves through Home instead, whether by cancel or by the standard test's finish, that message probably never comes. The instance then stays registered and keeps handling messages that can open a sub-wizard for a wizard that is already gone.

The base class already has a Home hook, so I'll override DoHomeActionCleanup. It unsubscribes first and then calls the base cleanup, which means nothing it sets off can reach this instance's handlers. Unsubscribing a second time after a done message should be harmless with Caliburn's aggregator, but that needs a check. I'll also update the constructor comment. A test should take the wizard through Home, publish the sub-wizard message, and assert that no new sub-wizard opens.